The workflow permission checks still compare document state against the old member name `GWflcstpEnum.Enum.WFLVyrizeno`. The document-state enumeration now names the "resolved" (vyřízen) state `vyrizen`, and other state members have new names as well. Because of this, the checks no longer line up with the current enumeration. All checks that ask whether a document is resolved should refer to the current member, so that the code builds again and the gin_n23_vedd / gin_n23_poso rules and the storno-related rules keep working as before.

In this file the resolved state comes up in four places. Two are large permission conditions. One of them checks the GGincstuEnum classification together with KartaOpravneni, agenda permission and "not in distribution". The other does the same agenda and distribution checks and adds sslRpOdstorno with priz_spis. The remaining two places are a pair of methods that read gin_n23_vedd. Each of these methods denies when vedd is non-zero, the state is resolved and gin_n23_poso is 0. Every one of the four compares stav_pis against `GWflcstpEnum.Enum.WFLVyrizeno`. The enumeration now spells that member `vyrizen`, and sibling files are switching to it too: they replace `Vyřízená` with `vyrizen`, `Ulozen` with `ulozen`, and `Archivovana` with `archivovano`. So the old reference is stale.

The fix is a straight rename of each comparison to `GWflcstpEnum.Enum.vyrizen`. No boolean structure, parameter default or operator changes. I could instead add an alias in the enum that keeps the old name, but that would mean two names for one state, and the other files are already moving to the new one. It is better to have one name. I keep the other identifiers in these conditions exactly as they are, namely `VypravnaPrevzataPres40` and `GWflcpriEnum.Enum.WFLProbiha`. I have not confirmed that those still exist under the same names, so that still needs a look before I consider the file done.

For tests, I want to pin down the following. A resolved document with gin_n23_vedd non-zero and gin_n23_poso 0 is refused. The same document is allowed when poso is non-zero, or when vedd is 0. A non-resolved document keeps the user's right. The storno paths should still need the resolved state, with sslRpOdstorno values 1 (with priz_spis not WFLProbiha), 2 and 3 allowing, and other values denying.